Rooms that are placed but have zero area all look the same today. Some are redundant because another room already encloses the same space, and others are not enclosed by any boundary. The renumbering tools need to tell these two cases apart, so each can be reported or skipped in the right way.

The extension class under SyvoVex.Services offers element helpers such as GetParameterByDefintion, but nothing for rooms. Revit sets a zero Area both on a room that shares space another room already encloses and on a room that sits outside any enclosure. A check on Area alone merges these cases. An unplaced room also has zero area and no Location, so that has to be excluded too. Revit does not expose a flag for this. The practical signal is whether GetBoundarySegments with default SpatialElementBoundaryOptions returns any segments. A redundant room still yields boundary segments, while a room that is not enclosed yields none.

I'll add two extension methods on Room, IsRedundant and IsNotEnclosed. Both require a non-null room, Area == 0 and a non-null Location, and they differ only on whether the segment count is greater than zero or equal to zero. For a room that is placed and has zero area, exactly one of the two is true. A test should cover the three shapes: a redundant room, an unenclosed room, and an unplaced room, where neither method returns true. Wherever the callers in the RDR/RDN wizard handle unplaced or redundant rooms, they probably need a look so they use these helpers.